The shadow-casting polygon class is hard to read. Locals and fields have throwaway names like `n`, `p` and `tempCount`, which say nothing about their role in the silhouette and shadow-geometry math. There are also casts that do nothing, such as casting `m_Nodes.Count` to `int` or to `float`. Anyone tracing how shadows are built has to work out what each name means. I want these names to describe what the values are and the redundant casts gone. Centre calculation and shadow output must stay exactly as they are today. This is a readability pass that matches the renaming being done across the other game classes.

In `CastShadow`, each edge is computed as the difference of two neighbouring nodes and stored in a local called `p`. A perpendicular is built from it into a class-level field called `n`, normalised, and dotted with the direction from the light to the edge midpoint. The sign of that dot product decides whether the edge faces the light, and that drives the silhouette start and end. Later, `tempCount` advances by two for every vertex pair written into `m_Geometry`, and `tempCount / 2` picks the node index walking from `silhouetteStart`. None of these names tell a reader any of this. `p` reads like a point, `n` could be anything, and `tempCount` hides that it counts filled slots, with slots 0 and `vertexCount - 2` skipped for edge softening.

I'll rename `p` to `edge`, `n` to `edgeNormal` and `tempCount` to `filledCount`. These names follow the comments that already describe each value, so the code and comments agree. `n` is a field rather than a local. It has no access modifier, so it is private to this class, but if the class is partial I still need to check the other parts for uses. Keeping it as a reused field, rather than turning it into a local, leaves the allocation pattern alone.

The casts are pure noise. `m_Nodes.Count` is already an `int`, so `(int)` in `AddNode` does nothing. In `RecalculateCenter`, dividing the `Vector2` by the `int` count converts the count to `float` implicitly, which gives the same division as the explicit `(float)` cast. That includes the empty-list case the comment describes, which still produces NaN. I'm not changing that path here.

Nothing outside this class should need edits for this file, though the same naming pass is happening elsewhere. A test should fix the output, not the names. For a fixed polygon and light position, `m_Geometry` should come out the same before and after, with the same vertex count, positions and the skipped softening slots. `RecalculateCenter` should also give the same centre for a non-empty node list.